The history entry control no longer builds against the updated Wasp UI library and shared utilities. The library's layout enumeration uses different member names now, and the user time-zone helper should be reached through the ZalvaRen.Utilities namespace and not through an unqualified Globals. The entry should still lay out its text and file areas vertically. Its header should still show the original author and time, plus an "Edited" line when the entry has an edit timestamp, with times in the user's time zone.

HistoryControl_Entry currently passes Wasp.LayoutType.Vertical to its base constructor and to the FileArea container. It calls an unqualified Globals.GetUsersTimeZone() for both the original and the edited timestamps. Across the project the library's LayoutType has moved to names like vbox and hbox. Related controls that were built with Vertical are switching to vbox, and Horizontal to hbox. So Vertical probably no longer resolves here. For the time zone, sibling code such as FieldControl_History is moving to ZalvaRen.Utilities.Globals.GetUsersTimeZone. That suggests the bare Globals reference is ambiguous or points at something that no longer carries that member. The attachment control, for example, stops using Globals.MimeTypes.

The fix is a direct rename. Vertical becomes vbox in both places, which keeps the same vertical stacking and so does not change the layout. I fully qualify the Globals call instead of adding an Imports line. That matches how the sibling files are written and leaves no question about which Globals is meant. I'm not touching the header HTML. The dd MMM yyyy HH:mm format, the HtmlEncode calls on user names and the EditedTimestamp.IsNotNull guard all stay as they are.

The same rename has to go through every other caller of the enum: the editable entry, the display item toolbar, the bucket tree, the item display base and its default parameter. The related DockArea, SortOrder and CollapsibleDirection renames are handled in those files. Any leftover use of the old names elsewhere still needs a look. A test should build the entry with and without an edited timestamp. It should check that the header shows both times converted with the user's time zone and that the "Edited" line appears only when the timestamp exists.